When the polled upload on the FTP server turns out to be empty (null content or just one character), the control panel leaves the wait screen open indefinitely and the file stays on the server. Empty uploads should be cleaned up and the wait screen dismissed, without plotting or counting them.

Right now, once IsFtpFileFound is true, the code downloads the content with MyFTP.DownloadContentAsync and only acts if strCsvContent is non-null and longer than one character. Inside that branch it plots the data, increments CountDownloads, updates lblCountDownloads, and closes oWaitScreen. The valid path probably also removes the remote file somewhere in the part I'm not touching, but I'll confirm that. When the content is null or a single character, nothing happens at all. The wait screen never closes, and the stale file is probably found again on the next poll.

I'll add an else branch that awaits MyFTP.DeleteFile(strObjectName), and I'll move oWaitScreen.Close() out of the success block so it runs on both paths. I considered closing the screen in each branch separately, but a single close after the if/else is simpler and can't drift. The skip behaviour stays the same: no plot and no counter bump for empty content. I'll update the comment so it describes the new behaviour. If DeleteFile throws, the close won't be reached, so that path still needs a look. A test should feed null and one-character content and check that the file is deleted, the counter is unchanged, and the wait screen closes.